In the item picker, the basket grid loses its custom styling whenever an item is added or removed. The quantity column is the main casualty. It stops being editable, so a user can't type a quantity for a basket line and have it count in the total that is returned. The basket should keep its editable quantity column and the rest of its styling through every add and remove.

Right now DgvAddedItem starts bound to an empty List(Of VMT_ITEMS_VO1) and is styled by ApplyCustomStyleDG2. After each add, and after each delete, the handler sets DataSource to l.ToArray. Each reassignment rebinds the grid to a brand-new array, and that probably rebuilds the columns and throws away the configuration ApplyCustomStyleDG2 set up. Edits would also land on a copy and not on l itself. One option is to call ApplyCustomStyleDG2 again after every rebind, but that still edits a snapshot and reruns the styling every time.

Instead, I bind the basket once, at setup, to a BindingSource over l with AllowNew off so no blank new row appears. Add and delete then only call ResetBindings(False) to show what is currently in l. Because l stays the same object, the columns keep their style, and a typed quantity writes straight into l's items. The row count label reads DgvAddedItem.RowCount after the reset, so it stays correct. A test should add the same item twice, remove one, type a valid quantity and an invalid one, and then check that the valid quantity counts in the total while the invalid one is refused.